Curses built in code are missing two things the game relies on. Their cards show no keyword explanation of how the curse changes the heal from a charge of anima. They also have no stable curse id, so a curse marked as found does not stay found after a save and reboot. Both should work the same way they do for curses that come from assets.

The builder makes a CurseDescriptor with a name, a level, status chances, global statuses and an empty actions array. It returns the descriptor right away, with no keywordInfoType set, so the card's KeywordCurseInfoPanelUI has nothing to explain. It also never sets curseDescriptorIndex. I expect that field is what UnlockedItemManager keys on, so if it is empty or differs from boot to boot, a found curse will not match after loading a save. To fix this, I'll keep the descriptor in a local and give it the AnimaHeal keyword type. I'll then set curseDescriptorIndex through ContractsData.Set to "Curse_" plus the name, which is the same at every boot. That field is probably not public, which is why I'm going through the setter. The id depends on names being unique, so that still needs a check.

The card side needs terms for the panel text, and those are wired elsewhere. The test should pin down several things: the keyword panel is active and its text starts with the heal value, a chosen curse counts as unlocked, and it is still unlocked after returning to the lobby and rebooting.